The wrappers that call into native methods (Update, dirtyUpdate, Start, the constructors and property getters) all store the exception-pointer comparison in a throwaway local named flag and then branch on that local. It adds noise to code that is repeated across many renderer and data classes, and it makes the one thing that matters harder to see: the native call reported an exception and it gets raised. The check should read directly. Behaviour must stay exactly the same.

Each wrapper calls il2cpp_runtime_invoke and receives an out pointer for a native exception. Today that pointer is compared against zero, the result is stored in a bool named flag, and the code then tests flag before calling Il2CppException.RaiseExceptionIfNecessary. The local is never read anywhere else, so it is pure indirection. I want the comparison moved straight into the if condition. The body of each branch stays as it is, and so do the invoke call, the virtual-method lookup for the protected virtual Update and dirtyUpdate, and the direct invoke for the constructors.

The only alternative the code suggests is dropping the guard and calling RaiseExceptionIfNecessary unconditionally, since its name implies it does its own check. I don't want to rely on that without reading its implementation, and it would change what runs on the success path. That path is hot: Update runs every frame. So I am keeping the explicit zero test and only inlining it.

One wrinkle is that the constructor here compares intPtr against a bare 0, while the other methods compare against global::System.IntPtr.Zero. I am keeping each comparison exactly as written, because the point of this change is removing the local, not reworking the comparison. The same edit has to go into the matching wrappers in other classes, including MapLayoutData's MapLayout getter, the QuestButtonBattleRenderer Start and constructor, and the FirstPlayerIconRenderer Start, Update and constructor, so the pattern stays uniform. A test should confirm two things. When a native method throws, a managed exception is still raised. When the out pointer is zero, the call returns normally without touching the exception helper.